When a POS sale is saved, the computer name recorded on the sale header comes from a local machine ID value, not from the workstation name the rest of the application uses. Sales should record the same, consistent computer name so reports and audits line up.

Right now the block that fills objPOSParent before saving sets ComputerName from a local variable, machineid. The neighbouring fields already come from shared state: CreatedBy and ModifiedBy use GlobalVariables.RPHRecordID. So this one field is the odd one out. What machineid holds, and where it gets set, is unclear from here. It may be an ID rather than a readable workstation name. It may also be empty if the code path that sets it hasn't run.

I'll switch it to GlobalVariables.ComputerName so the POS header matches whatever identifier the application sets up globally. I still need to check that GlobalVariables.ComputerName is set before this save path can run. I also need to see whether machineid is used anywhere else in the form, or becomes dead. A test should save a sale and confirm that the stored ComputerName equals GlobalVariables.ComputerName.